The resource accessor classes carry a settable Culture override that nothing in the product needs. The tile texts (the visibility-enhancement label and the print captions) and the panel's preset confirmations should always resolve through the resource manager's normal lookup. That keeps the accessors small and leaves one clear way text is chosen.

Today the Resources class keeps a static resourceCulture field and exposes it through an internal Culture property with a getter and setter. Each string accessor, msg2054, msg2118 and msg2119, passes that field to ResourceManager.GetString. While nobody sets it, the field stays null, and GetString then uses the current UI culture. If some code did assign Culture, it would quietly override the UI culture for these texts only, which is a hidden second path for language selection. I plan to remove the field and the property and call GetString with just the key. That keeps today's behaviour exactly for the unset case.

Before removing the property I still need to search the project for any assignment to Resources.Culture. The CPanel Resources class has the same pattern for msg1467 through msg1474, so I'll give it the same treatment. There is no logic here to pin down with a test. A build that still compiles, plus the existing tests, should be enough.